Paste to All Tracks writes into every track, and Move Selection to another track changes both the source and the destination track. Undo does not bring all of those tracks back in one step. A single Undo should restore every track the edit touched.

The paste-to-all-tracks loop walks the clipboard sequence's tracks. It creates missing tracks with TrackCreate and merges each clip track into the song with MergeTrack1, but it captures no undo for any of those tracks. If TrackCreate fails, it returns at once and skips FileContentChanged. For move-to-track, the dispatcher calls MyCaptureUndo for EDMASK_MoveToTrack, and that probably records only the current track, so the destination is lost. I'll wrap each operation in Undo.BeginMultitrackUndoRecord and EndMultitrackUndoRecord so the per-track captures become one step.

In the paste loop I'll capture track i after making sure it exists. A creation failure should break out of the loop rather than return, so the record still ends and the content-changed notice still fires. The move dialog will capture the source and the destination itself, so MoveToTrack comes out of the dispatcher mask. Tests should do each edit, call Undo once, and assert that the note-ons in both tracks match what they were before.